Several dialogs, list adapters and fragments refer to layouts, view IDs and title strings by raw integer values such as 2130968612 or 2131493070 instead of by name. Those values only match the current build's generated resource table. Adding, removing or renaming any resource can shift them, and then the app inflates the wrong layout, gets null or mismatched views, or shows the wrong title, with no compile-time warning. Every resource reference in these places should go through the generated resource names, so that resource changes either keep working or fail at build time.

In this file each dialog fragment's OnCreateDialog inflates its layout with a bare integer like 2130968616. Most of them look up TextViews with integers like 2131493070, and they pass integers like 2131361899 to AlertDialog.Builder.SetTitle and, in the clear-DTCs dialog, to the button setters. The clear-DTCs dialog, the Bluetooth connection-failure dialog, the O2 sensor summary and the two on-board monitoring summaries all follow this pattern. Nothing ties those numbers to the resource they are meant to name. They only work while the generated Resource class happens to assign exactly those values.

Resource IDs are assigned when resources are compiled, and they can move whenever a layout, ID or string is added or removed anywhere in the project. When that happens, Inflate might load a different layout and FindViewById<TextView> might return null, which would throw on the .Text assignment. It could also return an unrelated view, and a dialog could get an arbitrary string as its title. None of these fail at compile time. The fix is to use the generated symbols: Resource.Layout.ClearDTCs, Resource.Id.textview_deviceName, Resource.String.clearDtcs_dialog and so on. A missing or renamed resource then becomes a build error rather than a runtime surprise. This matches how the code already uses Android.Resource.String.Ok for the framework's OK button.

I could wrap the numbers in local constants, but that only moves the fragility somewhere else. Resolving IDs by name at runtime through GetIdentifier would be slower and would still fail silently. The generated Resource class is the one mechanism that stays in sync automatically, so I map each literal to its symbolic name.

The main risk is mapping a number to the wrong name. The same literals recur across dialogs. 2131493084 appears in both the O2 and CAN summaries and must become Resource.Id.value_TextView in both. Likewise 2131493207, 2131493208, 2131493203 and 2131493216 must become minValue_TextView, maxValue_TextView, tid_TextView and result_TextView wherever they occur. I have to check that each name exists in the layout being inflated, not just somewhere in the project. Some pairings look odd: fieldRecord.Name goes into description_TextView and summaryModel.Make into tid_TextView. This change keeps every field-to-view pairing exactly as it is today. Whether those pairings are right is a separate question I am not touching here. ResourceStrings.Lookup(1349) and Lookup(10560) take the app's own lookup keys, not Android resource IDs, so they stay as they are.

The same pattern exists well beyond this file. The vehicle-info and DTC adapters use it, as do the about dialog, the successful-connection dialog, both OBD response adapters, the navigation drawer adapter, and the Monitor and ContinuousMonitoring fragments. All of them need the same treatment in the same pass, with the same literal-to-name mapping, so the project is consistent. After that I should search the whole codebase for any remaining 2130968xxx, 2131361xxx or 2131493xxx literals.

For verification, the build itself pins down that every name exists. Beyond that, I want a test for each dialog and adapter. It should open the dialog or create the view and assert that every looked-up view is non-null and of the expected type. It should also check that the dialog title matches the intended string resource. I also want to add a dummy resource and rebuild, then confirm the dialogs still show the right content. That is exactly the situation the raw integers would have broken.